The GIF tests keep their own private helper for making a solid-colour bitmap, and it nearly duplicates the one the image utility tests already have. The two have drifted a little: the GIF copy builds its bitmap without naming a pixel format, while the image utility copy asks for 32-bit ARGB explicitly. I'd like the GIF tests to use the same solid-colour helper as the image utility tests, so there is one definition to maintain and every test builds its input images the same way. Test behaviour and coverage should stay as they are.

The GIF test class has a static Filled(width, height, color) that creates a Bitmap with the two-argument constructor, clears it with Graphics.Clear, and returns it. ImageUtilTests has a Filled with the same signature and body, except that it passes PixelFormat.Format32bppArgb to the constructor. The GIF tests call their copy everywhere they need input. EncodeGIF_WritesFramesThatReadBack builds red and blue frames and sets one yellow pixel on the blue one. Another test saves red, green and blue PNGs to disk before turning them into an animation. The ReadBlock tests build small 4 by 3 frames to produce GIF bytes they can parse.

Rather than move the helper into a new shared class, I'll keep the existing one in ImageUtilTests and widen it from private to internal. Both test classes are in the MosaicWall.Tests namespace, and I expect them to be in the same test assembly, so internal is enough and the helper stays out of any public surface. Then I delete the GIF copy and have every call site use ImageUtilTests.Filled. A separate helper class would be cleaner if more test classes needed it. For two callers it is more structure than the need calls for.

The one behavioural point is pixel format. The GIF copy relies on the constructor default, which I believe is also 32bpp ARGB, so the images should be the same. After the switch the format is stated explicitly rather than assumed. SetPixel on the blue frame needs a non-indexed format, and 32bpp ARGB is one, so that step keeps working. The PNG save and the GIF encoder receive the same kind of bitmap they got before. The 4 by 3 and 40 by 20 sizes and the colours stay unchanged at every call site.

Nothing outside the two test classes depends on either helper, as far as I know. I need no new test, because the existing GIF tests are the check. Frame count, pixel read-back, block parsing up to the trailer, the missing loop extension when repeat is zero, and rejection of a cut stream or unknown bytes should all pass unchanged on the shared helper. If any of them starts failing, that would most likely mean the two helpers were not as equivalent as I expect, and it would be worth looking at.